The trip shop test only checks a successful silver purchase. Nothing checks what happens when a player taps buy on a gold-priced item without enough gold. That purchase should be refused and leave gold, the bag, the item's bought flag and its buy button exactly as they were. The test should pin that down.

The trip shop test already buys a silver item (priceType 2 path). It checks that the silver label reads the remaining coins, that the row shows hasBuyLbl, and that buyBtn is hidden. The gold branch and its refusal path are never exercised. A regression that let a short-funded gold purchase go through, or that marked the item bought anyway, would not be caught. The shelter shop test in the other suite is gaining a matching "short by a few, refused" check for silver, so doing the same here keeps the two suites consistent.

In the same test I will find a row whose shopItemObj.priceType is 1 and record the bag count of its keyStr. I will give "other2" price minus 2 and click buyBtn. Then I assert that goldCount still equals price minus 2, the item count is unchanged, hasBuy is false, and buyBtn is still active. This is probably gold, judging from how goldCount is read. Being short by just 2 tests the bound closely, not a broke player.